When the form template viewer fails while initializing its template, the exception escapes unlogged and can bring down the app through an unobserved async failure. Initialization errors should be logged instead. The subscription should also be torn down together with the viewer's other bindings.

Right now the pipeline that waits for both FormPageTemplates and FormFieldTemplates subscribes with an async lambda that awaits InitFormTemplateAsync. Rx treats that lambda as async void, so if InitFormTemplateAsync throws, the exception never reaches the onError handler that logs via _logger. That handler only covers errors in the observable itself. The failure goes unobserved and probably crashes or silently corrupts state. I'll wrap the await in a try/catch that logs ex.ToString() through the same _logger, and keep the existing onError handler for stream errors. Switching to SelectMany with a Task-returning call would also route errors to onError, but then one failure would end the stream. With try/catch, later template changes still trigger initialization.

The subscription is currently disposed with Disposables. I'm moving it to bindingDisposable so it shares the lifetime of the surrounding bindings. I still need to check that bindingDisposable is in scope here and is disposed when the viewer unloads. A test should make InitFormTemplateAsync throw, then assert that the error is logged, nothing propagates, and a later emission still triggers initialization.